The log categories passed to LogWrapper are inconsistent and oddly named (ServerServices, Naught, MyDefault, Exception). Every call site should use one small, conventional set of categories such as Info, Error and None, so that log output can be filtered and read predictably.

Right now the listener registry logs successful adds and removes under LogCategories.ServerServices. A failed listener stop goes through LogWrapper.LogException with LogCategories.Naught. Elsewhere, the CallableFactory close logs under MyDefault and cache errors under Exception. The category set mixes subsystem names with severity-like names, and some names, like Naught, are unclear. That makes filtering logs by category unreliable. I'm normalizing on a severity-style vocabulary. Add and remove notices become Info, and LogException calls use None, because LogException already carries the exception. I'm not inventing new per-subsystem categories, which would just reproduce the problem.

The enum change has to be applied everywhere at once: the message decoders, the stream-request handler, CallableFactory, and probably other files, or the build breaks. I still need to check whether any log configuration or filters refer to the old category names. A test should confirm that listener add and remove messages appear under Info, and that the exception path still logs without throwing.